Saving while the "select batch" placeholder is chosen, or when updating an existing batch fails, quietly creates a new batch. Only the "create new batch" entry should ever make a new batch; otherwise the user should get a failure message and nothing stored.

In SaveBatch, the try block probably looks up and updates the selected batch. Any exception falls into a catch that unconditionally builds a new BatchDetail from SelectedBatch.description and its loggers. That catch is really meant for the "create new batch" entry, but it also fires for the placeholder, where IsBatchSelected is false, and for a real batch whose update throws partway through. So a save either adds a junk batch or duplicates an existing one. I will initialise batch to null so the catch can tell whether a batch was already found. If batch is non-null, or no batch is selected, I will post a "Failed to save batch: " toast with the description and return. Only otherwise does it fall through to the create path. I am keeping this inside the existing catch rather than restructuring the try, to keep the change small.

The test should select the placeholder and execute SaveBatchCommand. After reloading the page, the batches with batch_id > 0 should be exactly "North" and "South".